The portal's graph view breaks in three related situations. The first is importing when only a non-measurement file (such as messung.csv) is checked. The second is selecting a device whose column exists but holds no readings. The third is clicking "ab Beginn" before any file has been imported. In each case the code assumes there are rows and a loaded time range, so the form fails or shows nonsense. Instead, an empty import should offer no devices, an empty device should show its title with an empty graph, and the range button should leave begin equal to end at full-width zoom.

The import path reads the checked files into dtCompleteValues. After setting EmptyChartText, it unconditionally takes Rows[0][0] and the last row's first cell as firstDateTimeInTable and lastDateTimeInTable. When nothing usable is checked, the table has no rows, and that indexing throws. The fix is to break out of that case right after the hint text is set. This keeps the empty-chart text and skips the range bookkeeping. The device list then probably stays empty, but that needs checking against the test that expects no ValueListItems.

GraphikSkalierenYAchse runs Compute("Min([...])") on dtGraph for the current device. A device like "Geraet D", with a header but only empty cells, leaves dtGraph with zero rows. Compute then probably returns DBNull, and Convert.ToDouble fails on it. Returning early when dtGraph has no rows leaves the Y axis untouched, which is acceptable for an empty graph. The chart title should still be set to the device name, so I have to confirm the title is set before the scaling call.

In the zoom calculation, fullZoom is the tick span between the first and last timestamps. Before any import both are default, so zoomTime / fullZoom divides by zero. Rather than fabricate a range, I make the zoom 1 when fullZoom is not positive, and the existing Math.Max clamp stays. A related bug is that combo item 0 was added with a boxed int 0 instead of a TimeSpan. Code that reads the selected value as a TimeSpan probably fails or misbehaves on it, so it should be TimeSpan.Zero.

The tests should pin down three things: an empty device list after importing only messung.csv; zero dtGraph rows with the title "Geraet D"; and, on a fresh form, "ab Beginn" giving begin equal to end with ScrollScale.Scale at 1.